When a battle starts, the game writes its records (chosen character, play info, packet log) to the working folder. Nothing checks that a second battle adds to these records rather than replacing the first. Records from earlier battles must be kept, so this behaviour needs a test.

The only change is a test next to the existing volume test. Production code stays as it is. I assume that ChoseCharacter, WritePlayInfomation and SavePacket already append to their files, but I still need to check each one, because opening any of them in overwrite mode would quietly lose history. The test starts the game with Game.Offline in SingleMode and sets user 0's _ChooseBattlerNumber to 7. It then runs the battle-start sequence twice: ChoseCharacter with the chosen number, WritePlayInfomation, and SavePacket("S:S2300").

After two rounds, chosecharacter.txt and packet.log must each hold exactly two lines. Every line of playinfo.txt must end with ",style=0,stage=1,Tester:7", so the style, stage, user name and battler are all recorded. The files live in the working folder, so leftovers from earlier runs would break the exact line counts. I need to check how this test class cleans up or isolates that folder.